All of the wrapper's native entry points sit on a static class named `Module1`. That name says nothing about what the class is, so anyone reading a call like `Module1.GetIntegerValue` or `Module1.FreeDe` has to go look it up. It also breaks the usual .NET convention of keeping P/Invoke-style native calls in a clearly named holder class, which analyzers and reviewers expect. I want the holder renamed to say what it is, with every call site across the node, device, system, buffer, device-info, interface-info, exception-pointer and string-interop code updated to match. Behaviour must not change.

Every managed type in this file routes its native work through static members of `Module1`. `StringNode.Value`, the `Integer` value/min/max/inc and `Float` value/min/max properties, `Command.Execute` and `IsDone`, `EnumEntry.Symbolic`, and `Enumeration.Entry` and `FromString` all do this. So do the `Device` node-map, connection, stream and buffer calls, `NodeMapRefClass.GetNode` with its `NodeInterfaceType` switch, the `DeviceInfo` accessors, and the `[SpecialName]` copy/release helpers on `NativeBlock32`, `DeviceInfo`, `InterfaceInfo` and `exception_ptr`. Most calls that return a status are wrapped in `Module1.Check(...)`. A few do not go through it: the `IsCommandDone` and `IsConnected` comparisons against zero, the string-returning getters, and the copy/free helpers.

The only problem is the name. `Module1` tells a reader nothing about the class, and it hides the fact that this one class is the boundary to native code. The conventional name for that role in .NET is `NativeMethods`. Analyzer rules and reviewers recognise it as the home of native interop, so I am renaming the class to that.

I considered two alternatives. I could leave `Module1` alone and add a `NativeMethods` facade that forwards to it. Or I could split the members by area, with node, device and system calls in separate classes. The facade keeps the opaque name alive and doubles the surface. Splitting is a larger redesign that would change how `Check` is reached from every area. A straight rename keeps every member name, signature and argument the same, including the integer selectors 0, 1 and 2 passed to `GetNodeMap` and the `!= 0` checks on the returned ints. That keeps the change mechanical, and it should be easy to review as "same call, new owner".

The rename crosses many files, not just this one. The `ArenaNET` boolean node calls `GetBooleanValue` and `SetBooleanValue`. The system code covers `OpenSystem`, `GetDeviceCount`, `GetDeviceInfo`, `UpdateDevices`, `CreateDevice`, `DestroyDevice`, `ForceIp` and `CloseSystem`. The base node reads `NodeAccessMode`. The buffer class uses its `Buffer*` accessors and `ReleaseImage`. The `msclr.interop` marshalling helper calls `FreeMemory`, and the `GenICam_3_3_BELRIREL` gcstring helpers call `ConcatGcStrings` and `FreeGcString`. The class definition itself has to be renamed too. I still need to check for any other references, such as reflection or string lookups by type name, and update those as well, since the compiler will not catch them.

There are a few edge cases to watch. These classes live in several namespaces (`ArenaNET`, `msclr.interop`, `GenICam_3_3_BELRIREL` and whichever namespaces hold the struct helpers), so the new name has to resolve from each of them, just as `Module1` does today. I also need to make sure `NativeMethods` does not collide with an existing type of that name in any of those namespaces or their imports. The `[SpecialName]` copy/release methods are probably invoked by convention rather than by name from managed code. Their own names stay the same, so only their bodies change.

For testing, the build itself proves that every call site compiles. The useful behavioural check is that nothing moved. Opening a system, enumerating devices, creating a device and reading an `Integer` node's value, min, max and inc should give the same results as before. A failing call should still surface through `Check` as the same managed exception. A test should also confirm that no `Module1` identifier remains anywhere in the project.